Distributions can't take a plain assignment to Units; callers must build an undo pack and use the indexer. The distribution-to-distribution Equals is also hidden from outside callers, and Dispose is declared as an override. Units, Equals and disposal should all work normally.

Today Units only has a getter returning _units. Every write goes through this[IUndoPack], which hands the change to the undo manager. That forces callers who just want to set units to construct an undo pack themselves. I'll add a setter that forwards to the indexer with a new UndoPack(""). That way a plain assignment still gets undo tracking and the units events, and I avoid a second write path that bypasses them. The indexer's early return when the value equals Units should still make a same-value assignment a no-op.

Equals(IDistribution) is protected abstract. It is probably meant to satisfy the interface or be called from outside, so I'll make it public abstract. Every derived distribution's override then has to become public too. Dispose is declared sealed override, but there is probably no virtual base Dispose to override. I'll make it a plain public method that still calls Dispose(true) and then suppresses finalization. The comment above it still calls it sealed, so that comment needs a look.

Tests should check three things. Assigning Units records an undo step and raises the units events. Equals can be called from outside the class. Dispose still runs Dispose(true).